When the ELBENEX gateway declines a stored-value charge but asks for a retry with a new transaction id, the retry is sent down the regular Heartland credit sale path and not back through stored-value. The retry should repeat the stored-value charge under the new id, so these transactions are processed correctly.

In the stored-value handling, a non-authorized response with actionCode TRUE and a nonzero newTranId sets transaction.TransactionId to the new id and then calls CreditSale(transaction). The comment above already admits that CreditSale goes to heartland.CreditSale, not back through this stored-value path. So a retry the gateway asked for against the stored card is sent to a different processor. That is the bug. The natural fix is to call StoredCardCreditSale(transaction) again, so the same flow repeats with the new id. I'll rewrite the comment to match: the stored-value charge is repeated, and no status is set or saved in this branch.

Recursion is a risk. If the gateway keeps returning actionCode TRUE with a new id, this loops without end. I need to look at whether other code caps retries, or whether a depth guard is needed. A test should pin down that the retry reaches the stored-value gateway with newTranId, and that it never reaches heartland.CreditSale.